In the online event test, the step "open the event screen after the server's day has changed" is written out twice by hand, and the two copies have already drifted. The first copy checks that the first tap raises the day-changed notice, with NetworkErrorDialog ErrorType "1", before dismissing it. The second copy dismisses the dialog without checking that it is the right one. Both places should follow the same sequence and the same check, so that a wrong dialog or a missing notice fails the test at either point.

The test advances the calendar with MoveDays, first by 3 and later by 7. After each advance it opens the event screen with the sequence the comment describes: the first tap after the day changes only shows a notice, and the next tap opens the screen. That is "send MainMenuGUI openEventGUI", wait 2, touch NetworkErrorDialog's OK button, then open again and wait 2. After the 3-day advance the test asserts that ErrorType is "1" before dismissing. After the 7-day advance it skips that assertion. The second pass would still go on if a different error dialog appeared, or if none appeared at all and the OK touch fell on nothing. The later reward assertions might then fail in a confusing way, or might even pass.

I'll move the sequence into a private helper on the test class, including the ErrorType assertion, and call it from both spots. I keep it as a plain method next to StoreFile rather than a general "open with retry" utility, because it states one specific expectation: the day-changed notice comes up exactly once before the screen opens. A doc comment on the helper carries the explanation that the inline comment gave the first use.

The assertion now also runs after the 7-day advance, where it never ran before. I'm assuming the server raises the same notice there. The test's own comment says the first tap after a day change only gives the notice, which supports this, but the second pass should be run to confirm it. The waits stay as they are, 2 after each openEventGUI. Nothing else in the file changes. The money snapshot and the OpenOldEvent checks keep following the helper call.